The collision handler that spawns floating score text repeats the same awkward rotation code in every branch. It reads the spawned object's eulerAngles into a float for X plus 90, then reads eulerAngles again into a vector and assigns the float back. The TERRIBLE+ branch also fetches the TextMesh component twice, once to set the font size and once to set the text. This is noise that makes the scoring branches harder to read and compare. I'd like it cleaned up with identical visible behaviour: same tilt, same font size, same text, colours and points.

Every branch in TileCollideLAST that awards points instantiates either target or target2 at the block's X and Z with a Y of 5, using the block's rotation. It then tilts the text 90 degrees on X. Today the tilt is done by computing tiltX from transform.eulerAngles.x plus 90f. It then copies transform.eulerAngles into a local Vector3 called angles, sets angles.x to tiltX, and writes angles back. As the existing comment says, eulerAngles returns a copy. So the write-back is necessary, but the separate float is not. Both reads happen on the same freshly spawned object with nothing in between, so they give the same value.

The simplest form keeps the copy-modify-assign pattern and folds the addition into it. I read angles once, do angles.x += 90f, and assign it back. I considered calling transform.Rotate with 90 on X instead, which the code almost invites. But Rotate defaults to local space and composes rotations rather than adding to the Euler X component. With a non-zero block rotation that could give a different orientation. Keeping the Euler arithmetic identical avoids any visual change. I'm also not folding this into a helper method. The task is a local tidy-up, and keeping each branch self-contained keeps it small, though a helper would be a reasonable next step.

The second cleanup is in the num_rnd == 9 branch. It gets the TextMesh via GetComponent(typeof(TextMesh)) into sizeMesh, sets fontSize to 100, then gets the same component again into textMesh to set the text "TERRIBLE+" concatenated with 5000. Both calls return the same component on bonusText, so I set fontSize on textMesh right after fetching it and drop sizeMesh. I keep the comment about only TERRIBLE+ enlarging the font, since it still describes the behaviour. The fontSize assignment still happens before the text is set, as it did before.

The pattern appears in many places. The first group covers the num_rnd 1, 5, 6, 7 and 9 bonus branches and the generic points branch. The later groups each have a num_rnd == 1 bonus branch and a num_rnd != 1 points branch paying 100 or 180. I need to change every occurrence consistently. I must leave the score increments untouched: the 500, 1500, 1000, 2000 and 5000 awards, the flat 180 and 100 paths, and the counter-based logic whose > 0 / == 0 ordering is explicitly called out in a comment. The local variable names angles, bonusText and pointsText are scoped per branch, so removing tiltX causes no name clashes. Nothing outside this file should depend on these locals.

One edge case worth confirming is Euler wraparound. Unity normalises eulerAngles into the 0 to 360 range on read. Adding 90 and writing back behaves the same whether the sum goes through a float or the vector field, so a base X near 270 lands in the same place as before.

For testing, there is probably no automated coverage of this MonoBehaviour. A play-mode check should pin down that spawned score text for both prefabs ends up with the same eulerAngles as before, for a block with zero and non-zero rotation. It should also check that the TERRIBLE+ text has fontSize 100, the expected string and green material colour. Finally, ControlScripts.puntos should increase by the same amounts in each branch.